The action-spins promo window is hard to read and maintain. It looks up two store cards, the promotional spins offer and the regular spins offer, by product ID strings typed inline in the lookup loop. The local variables holding the regular card and the two parsed prices have vague names, so the discount calculation is easy to get backwards. I want the card IDs defined in one clearly named place and the variables named for what they hold, so the full price versus promo price logic reads correctly. Behaviour must not change: the same cards, the same labels and the same discount.

In `Start`, the window walks `StoreKit.cards` and stops once it has found both cards. One is the promo card, matched on the literal "25wofspinspromo" and stored in the `bcdAction` field. The other is the regular card, matched on "25wofspins" and stored in a local called `bankCardData`. If either is missing, it closes and logs a warning. Otherwise it fills `lblBuyBtn` from the promo price and `lblPrice` from the regular price. It parses both prices into `priceValue` and `priceValue2` and shows the discount as `(priceValue2 - priceValue) / priceValue`, formatted with "P0". Nothing is broken. The problem is readability: `priceValue2` is the promo price, which you can only tell by tracing back. The two IDs differ only by a suffix and are buried in the condition checks.

I'll move the IDs into named constants, `ACTION_CARD_ID` and `SPINS_CARD_ID`, next to the window's other members. Both comparisons will use them. I'll rename the local to `spinsCard` and the parsed prices to `fullPrice` and `promoPrice`. The discount then reads `(promoPrice - fullPrice) / fullPrice`, which matches the existing comment's example of 10 and 4 giving -60%. I'm keeping `bcdAction` as it is, because it's a field and may be used elsewhere in the window. Renaming it would widen the change for little gain. The constant values must be exactly the two existing strings. A typo there would silently send every player down the "cards not found" path.

The loop's early exit, the null check, the closing behaviour and `closingProhibited` all stay the same. A test should confirm three things. With both cards present, the window stays open. With either card missing, it closes. With a full price of 10 and a promo price of 4, it shows the same discount text as before.